When a scrollable panel in this dialog is scrolled both horizontally and vertically, the keyboard scrolling handler moves it wrongly. Pressing Page Up, Page Down, Up or Down resets the horizontal position to the left edge instead of leaving it where it was. Pressing Left or Right resets the vertical position to the top. Each key should move only its own axis and keep the other scroll offset unchanged. Otherwise anyone navigating a large content area by keyboard loses their place every time they press a key.

The key handler sets AutoScrollPosition to a new Point for each navigation key. The comments already explain the quirk: the getter returns negative offsets, while the setter expects positive ones. So the axis being stepped gets negated before the step is added. For example, Page Down adds 50 to the negated Y, and Right adds 50 to the negated X. The other axis, though, is copied straight from the getter without negation. If the panel is scrolled 30 to the right, the getter gives X = -30. Passing -30 to the setter probably gets clamped to 0, so a vertical key snaps the view back to the left edge. The same happens to Y when a horizontal key is pressed.

The fix is to negate the unchanged coordinate too, in all six branches. Then every component handed to the setter is in the setter's positive convention. I would rather keep the existing inline pattern than add a helper that reads the current position once, because the fix stays small and matches the comments. The comments already describe the negation for the axis being stepped, so they stay accurate. The key still passes to the base class afterwards, which the fix does not change.

A test should scroll the panel to a nonzero X and Y, press each key, and check that only the intended axis changes by its step: 50 for paging and horizontal keys, 5 for Up and Down. The other axis must keep its prior value. It is also worth checking the case at the origin, where both the old and new code yield the same result.